The master-data transfer in KABIE790 only moves part of a company's master data. Master-data types, catalogues, document ranges, sub-items and trades never reach the other company. Formulas, addresses and the bookings of a cost centre cannot be carried along either. Runs should also go through the normal sign-on, and the import must finish without error messages. Separately, the DB screens 600–604 of the Daten menu must do three things when the company has no entitlement: record the last variant opened, and, with "Programmauswahl" ticked, offer for 603 and 604 to delete the user's saved settings, deleting them on Ja.

KABIE790 already exports and re-imports wages, devices, cost types with their extensions, position kinds, statuses and units of measure, and the existing test checks these in company 98, the units of measure in company 1. Those runs start without the program's sign-on. The import's messages are only checked for "Ende Stammdatenimport", never for errors. So a transfer that half-fails still passes. The other tables users expect a company copy to carry are KASSDA, KASKAT, KASBKR, KASTL and KASGEW, plus KASFOR, DBIBS.GLADRES and DBIBS.FIBUCH. These probably either have no checkbox on the form yet, or are not handled in the export and import routines. Both need a look.

The tables fall into two kinds. The ones with a FIRMA column should be remapped to the target company the same way KASLON or KASPST already are. KASFOR and GLADRES carry no company and are kept for all companies. The right behaviour for them is to restore exactly what was exported, not to invent a company. FIBUCH is a booking table and could be large. Exporting all of it is unreasonable, so the export is limited to one cost centre, which the user enters in a field next to the checkbox. I am naming that field KST_FIBUCH and the new checkboxes CB_ plus the table name, following the existing pattern. That keeps the form uniform and lets the test find them.

For the test, I clear the company-bound rows in both companies, seed company 1, and export with every box ticked and cost centre 9902. Before the import I delete the formula, address and booking rows, the same way the unit of measure is already deleted. That way their presence afterwards proves they came from the file. I assert the values in company 98 for the company-bound tables. For the shared ones I assert them unchanged, including the FIBUCH text and amount. The amount comparison "123,45" depends on the German number format when a decimal is turned into a string, and that is something to keep in mind if it ever fails on another culture. Both KABIE790 tests get Anmeldung = True so they exercise the real sign-on path. Both also assert that no message contains "Fehler".

For KAL600–604, the current test only checks that each screen reports the missing entitlement and closes, and that nothing stays open. Two behaviours are unpinned. First, KABPR111 should record the last variant, and the main form's tsb_KABKA215 tooltip should end with "= 604" afterwards. Second, with tsm_Programmauswahl checked, the menu entries for 603 and 604 should first ask whether to delete the user's settings. The prompt text contains "wird jetzt aktiv", and answering it with F2 (Ja) deletes the KAVOR row for that program and user.

Edge cases: the screens write their KAVOR record when they close, so a deleted record comes back, but without the seeded content. I seed a marker "B02=1" for 602, 603 and 604 under user IBS. Only 602, opened with Programmauswahl unticked, should keep it. The prompt must appear exactly twice. Whether the screens really rewrite KAVOR on close even when they refuse to start still needs checking in their load and close code.

The test then asserts five entitlement messages as before and two prompts. It checks that the only KAVOR row still carrying the marker is KAL602's, and that the variant tooltip ends in "= 604". It cleans up the KAVOR rows for KAL60% before asserting, so a failure leaves no residue behind.